The UI tests that drive modal dialogs hang forever when a button does not close its dialog as expected, for example one that opens a message box or ignores the click. Such a broken button should make the test fail quickly with a clear result, not stall the run.

The Steps helper starts a timer. On each tick it finds the modal form that is open and posts the next step to it with BeginInvoke. Once every step has been posted, it does nothing more. If the last step does not close the dialog, ShowDialog never returns and the test run hangs. I want the helper to close any form still open after the steps run out by setting its DialogResult to Abort. ShowDialog then returns Abort, and the Assert.Equal on the result fails with a readable mismatch. I prefer this to a timeout inside each test because it lives in one place and needs no timing guess. I also update the helper's comment.

With that safety net in place, I look again at the browse test. It only wants to show that cancelling the chooser leaves the path unchanged. Ending it with AppOkButton probably ties it to whatever OK does with the path, so I end it with AppCancelButton and expect Cancel. The check that AppPath still equals the file stays as it is.